The unit test for the split circular perimeter with a joint perpendicular to the FDB sets up its Pririra position and checks its results using enum member names that probably do not match the current enum definitions. Examples are parallelToWalls, Vertically, PrioritizeSpacing, Symmetrical, LeftAligned, ViereckigOhneKragarm, HDB, Pririra111 and Stirrups. As a result the test cannot be trusted to build or to describe a real configuration. The inputs and perimeter-type assertions should use the enum values the product actually defines, matching the sibling ETAD tests, so the test compiles and checks meaningful behaviour again.

The test builds an ETAD position with UnitCase 10 and product Pririra. It then asserts arrangement distances, perimeter types and a long list of girder positions. Several of its inputs use enum names that I doubt exist. DirectionOfFDB is set to ELatticeGirderDirection.parallelToWalls and DirectionOfLoad to EDirectionOfLoad.Vertically. ArrangementStrategy is PrioritizeSpacing, the joint alignments are Symmetrical and LeftAligned, the slab type is ViereckigOhneKragarm, Arrangement.Art is HDBArt.HDB and the bond-proof girder type is Pririra111. The assertions for InnerPerimeterType and OuterPerimeterType expect PerimeterType.Stirrups. The related ETAD tests each use their own, different invented names for the same settings, such as Y, both, Orthogonal, Downwards, Unknown, AllowableDistance, Intern and Roh. That makes me think these names were guessed and never taken from the enums.

The fix is to replace each doubtful member with the real one. The sibling tests that I am updating at the same time settle on the same set. The load direction is Compression and the strategy is Standard. The joint alignments come from Center, Right and Bottom. The slab type is Composite. For this test, with the joint perpendicular to the FDB, DirectionOfFDB becomes Vertical, both joint alignments become Center, Arrangement.Art becomes HDBArt.Undefiniert and the lattice girder type becomes FDB. The perimeter assertions should expect PerimeterType.Rectangular. I prefer to align with the real enums over adding aliases to the enums, because the enums are product code and this is a test-only problem.

The choices matter for behaviour as well as for compilation. HDBArt.Undefiniert in particular may lead the calculation down a different path than a concrete type would. I still need to check that an undefined art is what an "auto" arrangement expects here. I also need to check that it does not change MaxDistanceZoneC (199.3333333334) or MaxDistanceZoneD (319.5, which is 1.5 × d with d = 213). Those expected values and their comments stay as they are, so the calculation still has to produce them.

The comments also need a check against the new settings. One says the joint appears as the 40 mm gap between Y = −600 and Y = −560. Another says that without staggering, neighbouring lines start their girders at −560 and 240. With JointVerticalAlignment set to Center, I have to confirm the joint lands where that comment says. If it does not, the comment or the expected coordinates need attention rather than the alignment. The JointWidth of 4 cm matches the 40 mm gap, and ElementStaggering stays False.

Rectangular as the expected perimeter type is probably what the calculation reports for this square column and 600 × 600 slab. I will confirm it against what _HDBCalc actually returns, not just pick the value that compiles. The same goes for the fixed-index girder assertions. Their ordering rule is ascending X, then −Y chains before +Y chains, each chain listed from its start point. If any of the new enum values changes the layout, every index check after that point shifts, and the test should fail loudly, not be patched silently.

When this is done, the test should compile against the current enums. It should pin down the zone C and D maximum distances and the Rectangular inner and outer perimeter types. It should also pin down the exact ordered girder list for a vertically oriented FDB under compression with a centred perpendicular joint. The DS4 and Druckfugen tests change in the same way, so all of them exercise one consistent vocabulary of real enum members.